Subtitle timing in the Unity book engine is too coarse: cue start and end are kept only to the whole second. Text that wraps across SRT lines is glued together with no space between the words. Read-along highlighting should follow the narration at millisecond precision, and wrapped subtitle text should read naturally.

Right now each parsed cue converts its start and end through TimeSpan.Parse and keeps only the whole-second part, because the value is cast to int from TotalSeconds. Any fractional offset from the SRT file is dropped, so a cue at 00:00:01,900 counts as 1. The text also has every "\r" and "\n" stripped out, so a sentence wrapped over two lines fuses the word at the break. I want to store TotalMilliseconds instead. An int of milliseconds is still enough for book-length audio. For the text, I'll trim the captured group and turn "\r\n" into a space.

A bare "\n" line ending would still get through. I should check what line endings the subtitle files use, or normalise them. Every consumer that compares Start or End against a playback position in seconds probably has to switch to milliseconds too, so those comparisons need a look. A test should pin down a fractional start and end value and a wrapped two-line cue reading with one space between the words.